The BridgeStartTests test that copies a shared library into a temp folder uses a hard-coded x86_64 path to zlib. It fails on other architectures, such as aarch64 Linux. It should use the machine's own libz.so.1, wherever its architecture-specific lib folder is.

The test passes "/lib/x86_64-linux-gnu/libz.so.1" to ToTelsalin.MakeTempCopy and asserts a non-null result. On an ARM machine that file does not exist, so the copy cannot be made and the test fails for reasons unrelated to what it checks. What it checks is the copy naming, that the copy is gone afterwards, and the handling of the stray files in the temp folder. The architecture folder is the only thing that varies. So instead of adding a per-architecture list of names, I search the subdirectories of /lib for one that contains libz.so.1 and use that file.

Array.Find returns null when no subdirectory contains the library. Path.Combine would then throw, which is an acceptable loud failure on a system without zlib in a multiarch folder. Systems that keep zlib directly in /lib are not covered, and I accept that. Nothing else in the test changes; the assertions stay as they are.